A foot pedal that Windows enumerates at the second joystick index does nothing: pressing or releasing it raises no button events, so dictation/scan control breaks whenever the pedal isn't joystick 1. The pedal should work at either index, and the test should cover both.

Today the control's WndProc only handles MM_JOY1BUTTONDOWN and MM_JOY1BUTTONUP, firing ButtonDown and ButtonUp. A pedal that getFootSwitchID finds at the second joystick index sends the JOY2 messages, which fall through unhandled. The smallest fix is to add MM_JOY2BUTTONDOWN and MM_JOY2BUTTONUP constants and let them share the existing cases. I'm not mapping messages per captured id, because both should raise the same events anyway. While here, the device-change path re-captures without releasing, and joySetCapture refuses a joystick that is already captured. So I remember the captured index, release it before re-capturing, capture any pedal found even if none was set at start, and release it in Dispose.

The existing test delivers JOY1 down and up and checks the counters. I'll rename it and extend it so that JOY2 down and up each push their counter to 2. That pins down that a second-index pedal raises the same events.